The power-spectrum graph has two problems. The decibel values are computed with the wrong formula, so they come out wrong. Each point is also plotted one frequency step too high. The spectrum should show correct dB values, each at its true bin frequency, with the DC bin left out because the X axis is logarithmic.

For DecibelType.enPowerSpectram the code computes Math.Log10(Y[i] * 20). That takes the log of twenty times the amplitude, which only adds a constant of about 1.3. It is not the 20·log10 conversion that the mode stands for. The fix is to multiply after taking the log, so the value becomes Math.Log10(Y[i]) * 20. In the spectrum builder, the loop starts at i = 0 and sets x to (i + 1) * Coef. The comment explains why: the log-X overload must never see 0. But this shifts every bin by one step, so the amplitude of bin i is plotted at the frequency of bin i+1.

I would rather drop the DC bin than keep the offset. The loop should start at 1 and use x = i * Coef. That keeps X positive and puts Amp[0, i] at its real frequency. As a result there is one point fewer, still capped by FftLength / 2. I need to check whether any caller relies on that count or on having the DC value. One more risk: a zero amplitude would still give negative infinity after Log10, so I may need a guard. A test should check that bin k appears at k / DeltaT / FftLength, and that an amplitude of 10 gives 20 dB.